Several private handlers in the panel USB code take parameters named `e` and `i`. The same letters mean different things in different methods. In one method `e` is a packet header and in another it is a USB pipe, and `i` is sometimes a reader and sometimes a stream. This makes the byte-parsing and write paths hard to follow. The parameters should have names that say what they hold, and behaviour should stay exactly the same.

In the message filter, `ProcessLevels(e, i)` loops from 1 while `ix < e.PacketSize`, reading one byte per band from `i` and dividing it by 255.0f. `ProcessTrigger(e, i)` reads band, level and type bytes from `i` and passes the level through unscaled. In the panel class, `DoWrite(e, i)` writes `i.ToArray()` to pipe `e`, `DoIsoWrite(e)` writes stream `e`, and `ProcessResetReport(e)` reads a condition byte. The letters are leftovers of event-handler style (`e` for event args, `i` for input) and mislead, because none of these are event args. I'll rename each header to `header`, each pipe to `pipe`, and each reader or stream that carries payload to `data`. That gives one convention across both files.

This is a pure rename of private parameters, so callers pass arguments by position and need no edits. Still, I'll grep for any named-argument calls (`e:` or `i:`) to these methods. Every use inside the bodies has to change too, including the `Length` checks and the `(uint)` casts in the write paths. Missing one would fail the build unless a field happens to share the old name. The read order, the loop bounds, the scaling and the `_TransferCompleted` reset/set sequence all stay the same. Existing tests that parse level, trigger and reset packets should pass unchanged, and no new test is needed.